Several public members of the rich text box control have no XML documentation. These are the ReturnMode, ClipboardMode and NavigationMode properties and the SelectionChanged and DocumentChanged events. IntelliSense and generated API docs therefore say nothing about what they control or when they fire. Each one needs a short, accurate description.

Nearby members such as TextChanged and the mouse-press event already have one-line summaries. ReturnMode, ClipboardMode, NavigationMode, SelectionChanged and DocumentChanged are bare auto-properties and field-like events, so they stand out as undocumented. I only want to add summaries, in the same terse style, and leave the behaviour alone. Each summary must match what the code actually does. ReturnMode decides what the Return key inserts. ClipboardMode picks plain text or HTML for copy, cut and paste. NavigationMode governs when a hyperlink click raises RequestNavigate. Before I write them I need to check the raise sites.

For SelectionChanged, I want to confirm it fires for selection changes from code, the keyboard, the mouse and undo, and not just one path. For DocumentChanged, I want to confirm it fires after the document is replaced, not on edits, since TextChanged covers edits. No tests are needed for comments. The build with documentation output should simply stop warning about these members.